The shared libraries are moving from the `PLC` namespace to the `SolsaVel` namespace, so the HWCONFIG action tab still points at `PLC.Language` resources that are going away. It needs to use the renamed namespace so it keeps compiling and keeps showing localized messages.

In the download-validation path, this tab checks `ConnectorSetting.IsSettingValid().Flag`. When that is false, it shows a warning through `MyRestrictMessageBox.ShowDialog`, with `PLC.Language.Message.InvalidCommunicationSetting` as the text and `PLC.Language.Common.Warning` as the caption. On success it sets `Information` to `PLC.Language.Common.Finished`. The `Language` types are probably being rehomed under `SolsaVel` across the solution. The sibling property-grid, diagnosis and error-log files are getting the same rename, so these references will stop resolving.

The fix is a pure namespace swap on the three fully qualified references. No behaviour or control flow changes, and the resource keys stay the same. Adding a using alias is possible, but the surrounding code writes these names out in full, so I'll keep that style. I still need to check that `SolsaVel.Language` carries every key under the same names. A build plus a quick look at the warning and finished strings in a localized UI should confirm it.